Setting up a wave should pause the sector (gem) cooldown and the heroes' skill point gains. Today, marking a wave as being set up pauses neither one, so gem cooldowns and hero skill points can advance during set-up until the player's first tap. The pause should follow the set-up state.

Right now IsSetupWave is a plain auto-property. IsGemCDPaused and IsHeroATBPaused are separate flags, and a doc comment says they pause while a wave is set up. Nothing ties them together, so any caller that sets IsSetupWave has to remember to also set the two pause flags. If it forgets, cooldowns and skill points keep ticking during set-up. I could go through every call site and set all three flags, but that repeats the same mistake-prone pairing in each place. Instead I'll give IsSetupWave a backing field and a setter that copies its value into both pause flags. Then entering set-up pauses both, and leaving set-up clears both. The doc comment moves to IsSetupWave.

The two pause flags stay independently settable, so the first tap can still resume them, probably through ResumeHeroATB, while IsSetupWave stays true. One edge case: setting IsSetupWave to false unpauses even if something else had paused them. That is acceptable for now, but worth a look. The hero test should set IsSetupWave rather than IsHeroATBPaused. It should then check that MutualAttack leaves the meter unchanged, and that ResumeHeroATB lifts the pause.